The test harness can start the program in-process only with the "POST" command. The new myDATA receipts tests need to start it with other commands. Starting it a second time in the same test process is also unreliable. The new run can hand its command line to the previous run, which is still listening, and return, so the wait for the main form times out. Work finished by background workers in the new run can also fail to come back to it. Every start in a process should behave like a fresh process, and a timeout should say which forms were open.

Today Ξεκίνα launches the program's entry point on an STA background thread, always passing the connection string and "POST". It then uses Περίμενε to wait up to 180 seconds for an xf_main whose version box reads "Ver.*". Stopping exits the thread and joins it for 30 seconds, then clears Κύρια and collects garbage. This works for the first start in a process. Every later start inherits leftovers from the run before it. If Περίμενε gives up, it throws a TimeoutException that only states the number of seconds, so there is no way to tell what the program actually had on screen.

I see two leftovers. The first is the program's single-instance listener. Under Mono the ended run closes its socket late, so for a while it still accepts a connection. The next start then passes its command line to that dead run and returns, no main form appears, and the wait times out. The second is Mono's WindowsFormsSynchronizationContext. It posts through one static control, invoke_control, and that control belongs to the first thread that used the context. That thread is the first run's thread, which is now gone. Completions from BackgroundWorker and similar code in a later run get posted there and never reach the new run's thread.

For the listener, I do not want to add a long fixed sleep. Instead, right after the join, I connect to the pipe repeatedly as a client. I build the pipe name from the user name and the first ten hex characters of the assembly's ModuleVersionId. That is probably how the program names its pipe, and I still need to confirm it in the program's single-instance code. Each connection sends nothing, so the old listener consumes it and ends. I stop when Connect(200) fails with a timeout or IOException, because then nothing is listening. I cap the loop at 50 tries with 100 ms between them, so a listener that never goes away cannot hang teardown.

For the synchronization context, I create a fresh Control on the new run's thread once the main form is up. Running it through Στο probably puts it on the program's thread. I then set it into the private static invoke_control field by reflection. The field is Mono-specific, so I use null-conditional access: if the field is missing, as on .NET Framework, the call simply does nothing.

Ξεκίνα also takes an optional command that defaults to "POST", so existing callers do not change while the receipts tests can pass something else. In Περίμενε, the timeout message now lists the type and caption of every open form. I copy OpenForms into a list first so the collection cannot change while I read it. The tests that matter start and stop the program twice in one process and show that the second start reaches its version and that its background work completes. ΛήψειςTests, run after another test class in the same process, should pin exactly that down.